When the sample fetches media over HTTP and the server answers with an error status or the host can't be reached, the application crashes. It should keep showing the current media and carry on running, because a bad fetch shouldn't take down the whole app.

HttpResponseCallback is the completion callback for the asynchronous request. It takes the HttpWebRequest from AsyncState and calls EndGetResponse directly. EndGetResponse throws a WebException for non-success statuses and for connection failures. The callback runs on a background thread, and nothing catches the exception there, so it escapes and ends the process. The existing comment notes that InitialiseMedia marshals its UI work through the Dispatcher for the same background-thread reason.

I'll wrap only the EndGetResponse call in a try/catch for WebException and return early, leaving the current media untouched. A catch-all around the whole method would also swallow real bugs in stream handling or InitialiseMedia, so I'm keeping it narrow. I'm also not reporting the error to the UI, since that would need a Dispatcher round trip and some design for the message. A test should point the request at a 404 URL and at an unreachable host, then check that the app survives and the previous media is still shown.